The schedule grid's first column, built in quarter-hour steps, ends at the start time of the last appointment. Any appointment that runs past the last start time loses its final slots. The column should run from the earliest start to the latest end, with the end itself excluded, so every booked interval shows.

CrearTime takes wTime01 from the first row of wDTHora and wTime02 from the last row, both from G19Tim1, which is a start time. It then walks from wTimeWork = wTime01 in quarter-hour steps, and per the old comment the loop stops before the last value. So the final appointment's own rows never appear, and neither does anything it covers after its start. The fix is to read the upper bound from G19Tim1E, the end column, on the last row, and to keep the exclusive stop. A block ending at 14:00 then yields rows up to 13:45 but not 14:00.

This assumes the last row of wDTHora holds the latest end. That is probably true if the query orders or aggregates it that way, but I need to check, because the latest-starting appointment is not always the one that ends last. A test with a lunch block from 13:00 to 14:00 should confirm the last time row is 13:45.